The transaction-taking update methods in the data access classes set the caller's connection on their cached insert, update and delete commands. That connection stays attached after the call, so a later call without a transaction reuses it. Each call should start from fresh commands.

Today the overload that takes a connection and transaction gets the commands from GetInsertCommand, GetUpdateCommand and presumably GetDeleteCommand. These return cached instances held in the insertCommand, updateCommand and deleteCommand fields. The method then sets Connection to the caller's conn, and probably the transaction too. The old comment already admits that these assignments outlive the call. So once a transaction commits or rolls back and its connection closes, the next plain call on the same instance runs the commands against that stale connection.

I could save and restore the old connection and transaction, but clearing the three fields in a finally block is simpler. It covers both the success path and the exception path. Because the getters probably create commands lazily, the next call should rebuild them on their own connection, which is worth confirming. I make the same change in every data access class that has this pattern. A test should run the transactional overload and then the plain overload on one instance, and check that the second call does not use the first call's connection or transaction, including after the first call throws.